Under Mono on Linux, adding or converting icons and images fails. The tool builds 16-bit RGB565 bitmaps and draws into them, and libgdiplus refuses to do that. Icon handling, size estimates, transparency removal and BFS saving should work on Linux as they do on Windows, so the tool and its tests can run there.

Across the icon list, icon items, the image conversion form and other spots, the code creates a Bitmap with PixelFormat.Format16bppRgb565 and then calls Graphics.FromImage on it to draw or clear. On GDI+ under Windows that works. libgdiplus cannot draw into a 16-bit RGB565 bitmap, so Graphics.FromImage probably throws, and every icon path breaks. Replacing the format in each place by hand would spread the platform question everywhere. Checking the OS would be a guess about what libgdiplus supports, not a measurement of it. Instead I put one helper in MainVar that makes a 1×1 RGB565 bitmap once, tries to get a Graphics from it, and caches the outcome in a nullable bool. When drawing is not possible it returns a 24-bit RGB bitmap, which is what libgdiplus writes RGB565 bitmaps out as anyway.

Every call site needs to change to use the helper: CalcIconSize, icon loading, the image copy, the RemoveTransparency routine and the converter. Logger.SendMessage also needs a fallback, because user32 is missing on Linux. A test should add opaque and semi-transparent PNGs, reorder them, save them to BFS and load them back. It should then check sizes and order, and that the file-system version message is applied.